The credential data input model refers to the BACnet library types through a short, partial qualifier. As unused using directives are cleaned up across the project, that qualifier can stop resolving or become ambiguous. The class must still compile and keep overriding its base correctly.

The constructor takes a `BACnetObjectLibrary.BACnetObject`, and `HandlePropCall` takes a `BACnetObjectLibrary.BACnetProperty`. Both are written with a partial namespace qualifier, so they only compile if `BACnetObjectLibrary` resolves from `SyveTor.Model.BACnet` or from whatever usings the file has. A `using SolreZo.BACnet.BACnetObjectLibrary;` makes the types inside it visible, but it probably does not bring the name `BACnetObjectLibrary` itself into scope. So the partial form depends on something else, and I am removing dead usings in many files. The analog value object has the same signatures, and I am giving it the same treatment.

I could add a using or an alias. Writing the full `SolreZo.BACnet.BACnetObjectLibrary` path is clearer, though, and it does not depend on the surrounding usings. The change has to keep the `HandlePropCall` override signature identical to the base method, or it stops overriding. The check is that the solution builds cleanly. Credential data input objects should still be constructed and should still route property calls through `base.HandlePropCall` first, as before.